When loading an older configuration that has the legacy "ShowGridInMultiDataGrid" flag set, the auto-view setting for the multi data grid should turn into the grid view. This should happen only when no other view has been chosen. The enum's "off" member is being renamed to reflect "no auto view", and legacy migration must keep working under the new naming.

Right now the write-only property ShowGridInMultiDataGrid_Legacy is bound to the JSON name "ShowGridInMultiDataGrid". When the deserialized value is true and MultiDataGridAutoView is still MultiDataGridAutoView.Off, the setter switches it to MultiDataGridAutoView.Grid. The enum member that means "nothing selected" is being renamed from Off to None. So this comparison has to follow the rename or it won't compile. The behaviour stays the same: only the None state gets upgraded to Grid, and an explicit non-None choice is never overwritten.

One subtlety is ordering. If "ShowGridInMultiDataGrid" is read before "MultiDataGridAutoView" in the JSON, the later value wins anyway, and that is acceptable. Other references to Off elsewhere in the project probably need the same rename. If the enum is serialized as a string, any saved "Off" values need a look too.

A test should deserialize a legacy document containing only ShowGridInMultiDataGrid: true and expect Grid. A second document that sets a non-None auto view should keep that view.